Reordering flowcharts misbehaves when the project also holds subcharts or unused charts. Moving a flowchart up or down can swap orders with a subchart that happens to share the neighbouring number, or with an unused chart, instead of the adjacent flowchart. Setting an order directly also rejects the last valid position, or accepts positions past the end, depending on how many other charts exist. Move up, move down and change order should work only among the used flowcharts, and every position from first to last should be reachable.

Today MoveUp finds its neighbour by order value and the unused flag alone, and MoveDown finds it by order value only. Subcharts number their own orders independently, so a subchart with order fc1.Order-1 or +1 can be picked as the neighbour, and in MoveDown an unused chart can be too. The flowchart then trades orders with the wrong chart. ChangeOrder checks its upper bound against FCList.Count - 1, which counts every kind of chart. With only standard flowcharts, that excludes the last position. With subcharts present it allows positions past the last flowchart. The list the method later indexes by position is built from sorted flowcharts, so the wrong bound is an actual bug, not just loose validation.

I will make both neighbour searches require Kind == FCKind.Standard and !Unused, so they match how the MoveDown guard already counts with GetSortedList(FCKind.Standard, FCSortOrder.ByOrder, false). ChangeOrder's upper bound will use that same count, with newOrder >= count rejected. That makes count - 1, the last position, valid. If that list really excludes unused and simulation charts, as the guard's use suggests, everything agrees on one definition of a position. fc2 can still be null if orders have gaps; that is worth a look but outside this fix. A test should move a flowchart to the last position with two charts. It should also add subcharts ordered 1 and 2, then move a flowchart down and up, and assert the flowchart orders swap while the subchart orders stay untouched.